The XML doc comments in the MVC4WPF namespace say "UserService" where the MVC roles are meant, such as the Model, the Controller, or no qualifier at all. This misleads readers of the framework's architecture docs. The comments should name the right roles.

The class summary describes the ViewModel (Controller) as monitoring and supervising the "UserService". It also speaks of dispatching commands from the View onto the "UserService". In this pattern the thing being supervised, and receiving commands, is the Model. That matches the summary's own wording elsewhere about model->property binding and the Model/Controller split. "UserService" reads like a leftover name from some unrelated code. I am not sure where it came from, but it plainly does not fit here. I will replace both occurrences with "Model".

This is a documentation-only fix with no behavior change, so there is nothing to test beyond the build still passing. The same stray term appears in other comments. In one spot it means the main Controller. In another, "UserService IPropertyBindingBase interface" should just name the interface. Each needs its context-appropriate word, not a blanket rename. I should also search the rest of the project for remaining "UserService" mentions.